Some names in the cars edit form are hard to read. The loop counter in the form's load code is called iI. The new row in the add-car handler is called NESRow, which looks like a typo. Nearby code has the same kind of problem, such as SelectedCarName holding an ID, gs_TextBoxN, and BtnHeigth. I want these local names made clear and consistent so the code is easier to follow and maintain. Behaviour must not change.

In the load code, the cars list is filled by looping a counter named iI from 0 to ECount, which is the CARS row count minus one. The NAME of each row is added to ListBox1 in row order. The comment there says delete and rename use the list index as the row index, so that order matters. In the add-car handler, a DataRow named NESRow is created from the CARS table, its NAME is set from TextBox1, and it is added to the rows. Neither name says anything useful, and NESRow reads like a misspelling of NewRow. The same sweep is renaming misleading names elsewhere, such as SelectedCarName to SelectedCarID and the gs_TextBox fields to column-based names. This form should match.

I'm keeping this to plain local renames: iI becomes i, and NESRow becomes NewRow. Both are locals declared in the method, so nothing outside that method uses them. NewRow is also the name the main form already uses for its FUEL row, so the two read the same way. I'm not turning the loop into a foreach or touching the AcceptChanges call. The index-based order is load-bearing for delete and rename, and this is meant to be a change to names only.

The main risk is a missed use of the old name, and the compiler catches that. I should also check that i does not shadow or clash with another local in that method. There's no new logic to test. A quick check that the list still shows cars in row order, and that adding a car still appends it and clears TextBox1, is enough.